Our fight analytics misreport two things. Every dismember lands in player 1's dismember list, even when it belongs to player 2, so the end-of-fight report credits all limb losses to player 1 and player 2's list stays empty. Also, at the end of each session the second group of menu-click counters (single player through advanced tutorial) is never cleared, so those clicks are sent again and accumulate at every flush. Each dismember should be credited to its own player, and every menu counter should start fresh each session.

In Ufe_OnDismember the limb totals are updated first, then the member name goes into p1Dismembers unconditionally, before the player-1-first characterID match that only bumps p1GutsMoveConnect or p2GutsMoveConnect. So whichever player the dismember belongs to, the name ends up in player 1's list. The fix is to append inside the existing branches: p1Dismembers in the player-1 branch, p2Dismembers in the player-2 branch. That reuses the same ID match as Ufe_OnGutsMove and the connect counters, so the lists and counters agree. One edge case: if both characters share a characterID, the player-1 check wins. That stays as it is, as it does for the connect counters. An ID that matches neither player now records nothing, where before it went to p1. I'll update the summary comment to say so.

ResetSession zeroes the first block of menu counters, ending with menuClickWishlist, and the character counters. It skips menuClickSinglePlayer, LocalMultiplayer, OneHit, Chaos, HazardOnly, SuperPhysics, StoryModeHardcore, FreeTraining and AdvancedTutorial. SessionEnding sends those too, so they are probably re-sent cumulatively at every flush. I'll zero them alongside the others and drop the comment that described the omission. It's also worth checking that SetEndingFight reads p2Dismembers for player 2. The old comment says it reports the whole list under player 1, so that path needs a look.

Tests should check two things. A dismember on player 2 must appear only in p2Dismembers. After ResetSession, every menu counter must read zero.